Generating a report that contains metal floor profiles leaks GDI and stream resources. Each time a profile image is embedded, the resource stream for the GIF, the source bitmap, the drawing surface, the brush and the pen are created and never released. On large reports or repeated runs this can pile up handles and memory. The image should still look the same, with a transparent GIF on a white outline, but these temporaries should be released promptly once the embedded image is built.

Right now the code opens a resource stream through LorvaraCMFSharedFun.GetResourceStream and wraps it in a Bitmap. It makes that image transparent, then makes a second bitmap of the same size and gets a Graphics from it. It draws a white rectangle with a Pen built from a new SolidBrush, draws the GIF on top, and hands the second bitmap to Report.AddEmbeddedImage. Nothing along the way is disposed. Stream, source Bitmap, Graphics, SolidBrush and Pen all wait on the finalizer, and GDI handles are a limited resource.

I plan to put each temporary in a using block. The stream and the source bitmap can be disposed together, because the source is only needed until DrawImage has copied it into bmp. Graphics, brush and pen only need to live for the two draw calls. bmp itself must stay undisposed, because EmbeddedImage takes it and probably uses it later when the report renders. Disposing it here could break the output, so who owns it is best left to the report. One detail matters for ordering: GDI+ needs the stream that backs a Bitmap to stay open for the Bitmap's whole lifetime. So the stream must be disposed after img, and nesting the img using inside the stream's using does that.

A test should check that the embedded profile image still renders the same, with the same size and the same transparent GIF inside the white outline, and that the embedded bitmap can still be used after the method returns.